In the arena's inflection drill, pronoun forms ignore the lesson limit. Every form of a "Pronomina" word is treated as guessable, including forms from lessons beyond the chosen maximum. A learner who stops at lesson 3 is still asked forms from later lessons. Pronouns should respect the maximum like other word classes, and the gerund exclusion should remain.

In getFlectionElement, blRuleGuessEnabled is set from a condition where the `||` for m_strWCName "Pronomina" sits beside the whole range check, m_iMaxLessonNumber >= Lessonnumber && Lessonnumber > 0. Because `&&` binds tighter than `||`, any pronoun form passes regardless of its lesson number, so the upper bound is lost. The intended exception for pronouns is narrower: they may also include lesson 0, since forms are probably tagged that way. So I only need to regroup the condition. The upper bound applies to all word classes, and only the lower bound is relaxed to Lessonnumber > 0 || Pronomina. The "Nom. Sg. Gerund" exclusion stays outside and unchanged. I also rewrite the comment to match. I could special-case pronouns in a separate branch, but regrouping keeps it to one readable expression.

Edge cases: a pronoun form at lesson 0 is still guessable. A pronoun form above the maximum no longer is. Nouns behave as before. The UI test should switch to "Pronomen" with maximum lesson 3. It should assert that the number of cells to learn equals the count of that vocable's complete forms with lesson number at most 3, taken from the database.